Restarting a match leaves things broken. The timer does not go back to the requested duration, and players stopped at the end of the previous game stay frozen. Also, walking away from a machine such as the cauldron leaves it marked as still operated. Restart should give a clean new round, and leaving a machine should clear its operator state.

RestartGame(int time) resets GameRunning, GameFinished, winnerID and LastMessage, but it ignores its time argument. It also never tells the gamepad settings to release the players. So after a finished game, GamePadSettings.instance.stopPlayer still holds true entries and the timer keeps its old value. I'll assign GameTime from the parameter and call _GPS.RestartPlayers(), which presumably clears stopPlayer. I still need to check that it exists and that it really resets every entry. Separately, when a player exits a collider tagged "Machines", PlayerObjects nulls machineLoad and sets the zone to Void, but the Machine's hasOperator flag stays true. I'll clear it in that same exit branch.

The draw-game test should restart with 120, wait half a second, and check that the Timer reads "01:59" and that no stopPlayer entry is true. The cauldron test should move the player away with Stand and assert that cauldron.hasOperator is false.